A number of report pages build their HTML tables with the helpers in the HTML functions module, and many call sites omit the trailing arguments: the bold flag, the row height or the skip-cell count. Those helpers currently demand every argument, so the project does not build. I want the short calls to compile and to produce the same markup as if sensible defaults had been passed: bold headers, a zero or standard row height, and no skipped cell. Full-argument calls must keep working exactly as they do now.

Right now HTMLStartPrintableTable requires bBold. HTMLBlankLine requires sHeight. HTMLCellSpanNoEndRow, HTMLCellSpan and HTMLStartRowOfCells each require both sHeight and iSkipCell. HTMLStartRowCellSpan requires iSkipCell even though sColor and sID after it are already Optional. HTMLAppendCells requires iSkipCell. Callers elsewhere leave these trailing arguments off, the way VB6-era code relied on optional parameters, so those calls fail to resolve. The fix is to give the signatures the defaults the callers assume. Adding overloads or touching every call site would mean far more churn for the same result, and functions in other modules such as ReadMemoToDataGrid, LoadArrayFromPage and SortArrayListByFieldValueLowToHigh are getting the same Optional treatment.

VB requires every parameter after an Optional one to be Optional too. In HTMLStartPrintableTable, making bBold optional works because bCollapse and sTableWidth already are. In HTMLStartRowCellSpan I only need iSkipCell optional, since it sits before the existing optional sColor and sID. I keep sHeight required there because that is all the callers need, and I don't want to invent a default nobody asked for. iSkipCell has no ByVal, but VB.NET passes it ByVal by default. An Optional Integer with default 0 is legal, and a caller that omits it simply gets 0.

The defaults are the part to get right. bBold defaults to True. iSkipCell defaults to 0 everywhere. sHeight defaults to "0" for HTMLBlankLine, HTMLCellSpanNoEndRow and HTMLStartRowOfCells. HTMLCellSpan uses "30" instead, because its short calls probably expect a normal-height row rather than a collapsed one. That choice still needs a check against how those callers' tables actually render. A height of "0" on a blank line still emits a cell containing &nbsp;, so the browser still draws a minimal row. That fits a spacer row.

Tests should pin down that omitting an argument gives byte-identical output to passing the default explicitly. For example, HTMLBlankLine() should equal HTMLBlankLine("0"), which builds a tr/td with height "0", a non-breaking space and a trailing vbCr. HTMLCellSpan called without a height should match passing "30". HTMLStartPrintableTable without bBold should match passing True. HTMLAppendCells and the row starters should behave exactly as they do with 0 skipped cells. Existing full-argument calls must produce unchanged output. Finally, the whole project needs a full build to confirm that every short call now binds.